When a chest is open for preview and another chest appears elsewhere, for example dropped by a slain enemy, taking the previewed item can go to the wrong equipment slot. The newer chest's slot number wins because every chest shares one. Taking a chest's item should always fill that chest's own slot and apply its stats, however many chests exist. Separately, the chest tests should confirm that a dexterity pickup raises Critical and that crit damage follows in the same recompute.

In ItemBase, slotNumber is declared static. Both initItemBase and update() write to it, and AddedItems and AddedItemsTemp read it. So whichever chest was initialised or refreshed last decides the slot for every chest. If a player opens a preview of boots and another chest is then dropped and initialised, the boots read the other chest's slot when taken. The item lands in the wrong place, and the armour bonus probably goes with it. The fix is to make slotNumber an instance field, which is how the rest of the chest state, apart from bought, already behaves. `bought` stays static and shared. I am not touching it here, but its comment should no longer say it is "like slotNumber".

The payment check has a related problem. It tests `_numPlayer`, while AddedItems equips the player whose preview is open (`numPlayer`). I am making the check use `numPlayer` so the player who pays is the same player who gets the item.

The new test sets up boots as a slot-5 item that gives 6 armour. It walks to them, then spawns a second chest at -3 and initialises it while the preview is still open, and only then takes the boots. It has to pin down three things: the boots object is destroyed, ItemName5 is "Boots", and Armor rises by exactly 6 from its starting value. Putting the second initItemBase after the preview opens is the key step, because that is what overwrote the shared static.

I am also extending the stat-page test. It spawns a PickupStat with initStates(2), walks onto it, and asserts that Critical is 1 and that CritDamage equals (1 + pCritDamage) * 3. This checks that crit damage is recomputed in the same pass as Critical, not one step late.